When a split receipt is saved and one line can't be saved, for example because its net amount is empty, the error is reported and the form stays open. But the receipt already stored may have been deleted or partly rewritten, so the account can be wrong. A failed Save should leave the stored receipt exactly as it was.

In frmDissection's Save, the stored dissection rows are deleted first, and then the loop converts each grid line's cells and re-inserts it. A bad line, such as an empty NET_AMT, throws partway through. By then the original rows are gone and any lines before the bad one are written and counted in the account. The form keeps its grid, so a second Save can repair things, but until then the stored receipt is wrong. I want every line's cells converted before anything is deleted. That means COAID as a long, GST_AMT, NET_AMT and AMOUNT as decimals, and GST_FLAG, REF_NO and PAYER_PAYEE as strings. An empty value then fails before any write, whether it fails the conversion or throws on ToString of a null. On failure I show the exception message and return. A database transaction around the delete and inserts would be broader, but it probably reaches into the data layer. A pre-check fits where the failure actually starts.

The existing test, which I am renaming, should also check that after the failed Save tblTransact still holds a single row. That row should be the Sales COA with 110 received, 110 banked and PARENT_ENTRY "P", and TotalReceivedMTD should still be 110. The test should then mend the line, save again, and confirm the receipt is counted once.